In the detail grid, after typing an employee number, the lookup runs asynchronously. If the user moves to another row before it finishes, the employee's name, the "valido" flag and the focus jump are written to whatever row is current by then, not the row that was edited. Results should always land on the row where the employee was typed, even when the user moves on quickly.

In the handler for edits to the "empleado" column, the code awaits clscom.Search_Empleado and then writes nombre and valido and calls Select using this.grid_detalle.Row. That is the grid's current row at the time the lookup returns. The not-found branch already uses e.Row, but the found branch does not, so the two branches can disagree. Because of the await, the user can change rows in the meantime, and the name and valid flag go onto the wrong line. Rows may also be inserted or deleted during the lookup, so even the original row index could point at a different line by then.

My plan is to capture the row object from grid_detalle.Rows[e.Row] before the await. After the await I read its current Index and use that single index in both branches, including the reset to empleado 0 and GridDetalle_ResetLinea. If the index comes back below 1, which probably means the row was removed or is now the header, I return without writing anything. Tests should check three things: moving to another row during a slow lookup still fills the original row, the not-found path resets the original row, and deleting the row during the lookup causes no write and no error.